The world generation config parser hard-codes `true` as the fallback for `allowGatherables` in three places: standalone features, village buildings, and the village centre. To change what happens when a config omits the key, someone has to find and edit all three literals, and they could drift apart. The default should be defined once, so every structure kind that leaves `allowGatherables` out falls back to the same value.

Right now, each time the parser reads a feature blob, a village building, or a village centre, it calls `GetBool("allowGatherables", true)` with the default written inline. The three calls mean the same thing, but nothing ties them together. Other keys in the same code, like `allowSurfaceAlts` and `tryPlace`, also take inline `false` literals. `allowGatherables` is the only one that defaults to `true`, which makes it the one most likely to be tuned, and the one where a missed copy would quietly change which structures allow gatherables around them.

I'll add one named default, `AllowGatherablesDefault`, and point all three reads at it. Its value stays `true`, so every config that omits the key behaves exactly as before, and configs that set the key explicitly are not affected at all. I'm not folding this into a shared helper for reading placement flags. The three sites read from different blobs and build different objects, and a named constant gets the single source of truth without reshaping the parsing. Other places in the codebase are getting the same treatment for magic numbers, such as the pricing decay factor and the LOD cache threshold. I'll leave `allowSurfaceAlts` and `tryPlace` alone for now.

A test should parse a feature, a village building and a village centre that all omit `allowGatherables`. It should check that each comes out `true`, matching the constant, and that an explicit `false` still wins in all three cases. Anything else that builds these specifications with its own fallback probably needs a look too.